In the prospect data modal, the computed total probability is written into its field with a dot as the decimal separator, whatever the user's culture. On comma-decimal machines the total then disagrees with the other fields, and it may not parse back correctly. It should use the same culture the inputs are read with.

Right now the total is computed as ReservoirP1 * TrapP2 * ChargeP3 * RetentionP4 and written to _probTotalInput with CultureInfo.InvariantCulture. The comment there says that is deliberate, so the separator is always a dot. According to the new comment I'm adding, ParseInput reads with the installed culture, though I still need to confirm that. If it does, then on a machine whose decimal separator is a comma, the text "0.216" probably gets misread or rejected when the field is parsed again. So the writer and the reader disagree. The fix is to format with Utils.FormattingExtensions.InstalledCultureFormat, which keeps the round trip consistent.

The other option would be to switch ParseInput to the invariant culture. But users type numbers in their own locale, so that would break their input, which is why I keep the change on the output side. I'll also update the comment. A test should set a comma-decimal culture, compute 0.8, 0.5, 0.6 and 0.9, and check that the written total parses back to the same value through ParseInput. I should also check whether any other place writes numbers into these fields with the invariant culture.